Damage now needs to carry one more piece of information, probably a reference to what caused it. Every place that creates damage has to supply it. Environmental damage, such as falling out of the world or standing in a damage zone, has no such cause. It must keep working as before: the same amounts, no decal, and no errors.

Character builds Damage in two places. When transform.position.y drops below -10 it deals 200, and on entering a damage zone it deals 35. Both use a zero position, an empty RaycastHit and a list holding only DamageType.Ap, and pass nothing else. Melee already passes decalScale as a fifth argument. The Damage constructor is gaining a trailing argument, so these four-argument calls need updating. I pass 0 for the decal scale because there is no real hit surface to mark. I pass null for the new argument because nothing and no one caused this damage.

I could have given the new parameter a default value instead. Explicit arguments make each caller decide, and Melee passes null too for now. Whatever reads the new field has to tolerate null, and that code still needs a look. A test should confirm that the fall below -10 still applies 200 Ap damage and a damage zone still applies 35, with no exception from a missing cause.